Automatic IP address assignment misbehaves in two cases. A call rejected as Busy still overwrites the parameters of the run already in progress. And when not enough addresses are found, the search wraps around even though it already started at the boundary. Busy calls should leave the running job untouched, and the search should not repeat a pass it has already covered.

Inside the lock, the method assigns param to ipAddressAutoParameters before it checks whether a job is running and returns ErrorCode.Busy. A rejected caller therefore replaces the parameters the running job reads, including Order. The fix is to move the assignment below the busy check so only an accepted request stores its parameters. Keeping the lock around both the check and the assignment keeps them atomic.

Later, when fewer than nWantIpAddrCnt addresses are collected (j < nWantIpAddrCnt), the code does a second pass with nStartHostAddr2. If the first pass already began at the wrap point, that second pass only scans the same range again. The wrap point is 1 when Order is Incrementing and toplimitIP - 1 otherwise. I'll add a guard that skips the retry when nStartHostAddr equals that value. Tests should check two things: a Busy call leaves the stored Order unchanged, and a start at the boundary with too few free addresses makes no second pass. What that path then returns still needs a look.